For documents that are not invoices or debit notes, a job position number that does exist in the reference system is flagged as invalid. A number that does not exist is accepted. The check should flag only position numbers that have no matching reference position.

In this branch, which runs when the doctype is not an invoice or debit note, the code looks for a reference position whose JobPositionNumber equals the row's value, using SingleOrDefaultSilent. It then raises the NumberInReferenceSystemUniqueStatusNOK message and sets the row's validity to ValidityContainer.WrongByDatabase when a match is found. The condition is inverted: a valid number gets the error and a missing one passes silently. Negating the null check is the whole fix. The message arguments and the validity state already describe a number that is wrong according to the database, so they stay as they are.

SingleOrDefaultSilent probably returns null when there are several matches as well as when there are none. That is worth a look, because duplicates would then also be flagged. Tests should cover three cases: a row whose number matches exactly one reference position stays valid, a row with no match becomes WrongByDatabase with the translated message, and invoice or debit note doctypes are unaffected.